Buying fight items from the match screen needs a proper path. The "+" next to the upcoming match's fight items should open a list of fight-item categories, leaving out any category the boxer already holds an item from. Picking a category opens its products. Buying one puts it in the boxer's slots and goes straight back to the match, and this must work again for a second category.

Buying a coins pack has a bug: afterwards the client shows more coins than the server holds, and the gap grows with each pack bought.

Today the fight-item path is only reachable by setting "Shop/Category" in the context by hand and opening the categories panel with the product list on top. The categories screen has no behaviour of its own: nothing lists categories, nothing filters out ones the boxer already has, and nothing links a tap on a category to the product list. So the player can't go from the match's "+" to a chosen category. The existing test hides this because it fixes the category at ICC_KOLETHAL and never picks a category on the categories screen.

I'll give the categories screen a controller. It reads the category filter from the context under ShopCatalog.CATEGORY_FILTER and reads a set of category ids to hide from another context entry. It fills a BasicList with one row per remaining category from ShopDB.FilterCategories. Each row is named after its category id and gets a localized txt_name and an img_icon sprite. Tapping a row stores its name as "Shop/Category" and opens the product list as a SubPanel. I prefer having the caller pass the mask through the context over having the screen inspect the boxer itself. The match row knows which boxer and which slots are involved, and the screen stays usable from the main-menu shop shortcut with no mask at all. That means a null mask has to be handled.

The list reuses rows, so a second visit with fewer categories leaves stale rows behind. I'll disable everything past the last filled index, and the test must count only active rows. Refreshing only after Start avoids filling the list twice on first show. The match row's OnBuyFightItem probably has to set the "COLLECT" filter and the mask of already-bought categories before opening the screen. The ShopShortcut on the main menu needs a reference to the categories screen. After a purchase, both the product list and the categories screen must close and leave the match selection showing. That closing logic in the product list still needs a look.

The coins bug comes from the credits shop. After a pack purchase it applies the server's balance and then adds the pack's quantity again locally. The current test even asserts this, expecting coins plus twice the quantity. The fix is to trust the server balance and drop the local addition. I'd rather not subtract on the other side, because any local arithmetic can drift from the server again.

The fight-item test will open the screen from the match twice. Each time it checks that the active rows equal the COLLECT categories minus those already bought, in order. It also checks that the first row's label is the localized category name and that the product list shows a product of that category. After buying, the test waits until the categories screen and product list are closed and the match screen is active. At the end, the boxer's fightItems and the server boxer's FightItems should equal the two bought ids in order, every price should be positive, and coins should drop by the sum of the prices.

The coins test will buy COINS_01 twice and reopen the shop through the credits shortcut before the second buy. After each purchase, the server should show coins up by the pack quantity and gems down by its value, and the client's coins and gems should equal the server's exactly. Doing it twice catches double counting that grows with each purchase.